When any employee visible to the current operator has no group, the operator's tree view fails to load its employee children and returns an error. Only that one employee should be left out, and the others in the operator's assigned groups should still appear. One ungrouped record should not hide the whole list.

GetChildNodesDataFromDatasource builds a HashSet of the operator's assigned group IDs. It then filters the employee list items with assignedGroupIds.Contains(e.GroupID.Value), de-duplicates them by ID keeping the first, and converts the result to TreeNodeData. GroupID is nullable, so reading .Value on a null throws. The method's own summary says the whole load then returns Error. A single ungrouped employee therefore empties the tree.

An employee with no group cannot belong to an assigned group, so skipping it is the right result. I'll add an e.GroupID.HasValue check before the Contains call in the same Where, so the && short-circuits before .Value is read. I could use GetValueOrDefault instead, but that would match an assigned group whose ID is 0, so an explicit null check is clearer. The doc comment needs to say that ungrouped employees are skipped. A test should mix null-group employees with grouped ones and confirm the load succeeds, the null ones are left out, and de-duplication still keeps the first entry.